The hub scene that the tests build by hand does not react to the user the way the real hub does. Picking a different DAW in the DAW dropdown does not swap the DAW setup. Choosing a MIDI in or out port, whether the master ports or a console's ports, never runs the duplicate-port check, so no warning appears. The consoles-count dropdown also sits loose on the panel instead of inside its own options group. Tests of DAW switching and port warnings need the built scene to behave like the shipped one.

The builder makes the widgets with Kit.Add and hands them to DawProfiles through Kit.Set, but it attaches no handlers. In the shipped scene the dropdowns probably get their onValueChanged callbacks from the inspector, so nothing here reproduces them. As a result, selecting a DAW never reaches DawProfiles.DawTypeSwapped. Changing the "In Port" or "Out Port" of any console group, or the panel's "Midi In Port" and "Midi Out Port", never reaches DawProfiles.CheckPortDuplicate, and the per-group "In Port Warning" and "Out Port Warning" labels are never driven. The "Number Of Consoles" dropdown is added straight under the panel. DawProfiles probably shows or hides a container around it for each DAW type, so it needs its own node to sit in.

I'll wire the listeners right where the widgets are built. Calling the DawProfiles methods straight from tests would skip the UI path I actually want covered. The console group dropdowns can be hooked inside the loop that makes each group. The DAW dropdown has to be pulled into a local first so I can add its listener before passing it to Kit.Set. The master MIDI port dropdowns are created inside the Kit.Set argument list, so I'll find them by name on the panel after that call. If a name drifts, Find returns null and the hookup fails loudly, which is better than a silent miss. For the consoles count, I'll create it under a "Number Of Consoles Options" node on the panel.

Tests should pin down three things. Changing the DAW dropdown value switches which option groups are active. Setting two port dropdowns to the same port shows the duplicate warning. The consoles-count dropdown follows its container's visibility when the DAW changes.